When saving a person fails three times in a row because the number range ("Nummernkreis") cannot produce a number, the save routine still reports success although nothing was stored. Cancelling inside the save loop also fails to stop further passes. The save result should reflect what actually happened.

The save runs in a loop of up to three passes. On a DataException whose message starts with "Nummernkreis", the user sees a Yes/No/Cancel box titled "Nummer erzeugen (n/3)". After Yes or No, the loop moves on to its next pass. If the third pass fails the same way, the loop simply ends and fSave is still true, so the caller treats the record as saved. There is a second problem in the try branch. When the code decides not to throw and sets fSave to false to keep the mask open, the loop keeps going. A later pass can then run the save again and undo that decision.

I will set fSave to false right after the message box returns, before the switch handles the answer, so a failed pass can never count as a saved one. In the cancel branch of the try I will break out of the loop. I still need to check how fSave is set on a later successful pass after Yes or No. If nothing sets it back to true, a retry that works would be reported as a failure. Tests should cover three failed passes in a row, which must end with fSave false, and a failure followed by a successful retry. A cancel in the try branch must stop the loop at once.